The app-lock window concealer stops compiling when the windowing platform interfaces no longer expose Hide, Show or SetEnabled as members we can name at compile time. It should keep building and keep working, or quietly do nothing, whether or not those members exist.

Today the concealer looks up Hide and Show on IWindowBaseImpl and SetEnabled on IWindowImpl through reflection, but it builds the method names with nameof. That ties the build to those members being visible, which defeats the point of reflection. The fields are already typed MethodInfo?, so the surrounding code probably expects a lookup to return null and handles it. I plan to pass plain string literals to GetMethod instead. Calling the methods directly would be the other option the code suggests, but it brings back the same compile-time dependency.

The parameter signatures stay as they are: none for Hide, two bools for Show, one bool for SetEnabled. Only the name binding changes. The typeof references to the interfaces themselves still depend on the interfaces being accessible, and that needs a look alongside whatever dependency change comes with this. A test should check two things. Against the current platform version, all three lookups should resolve to non-null MethodInfo. When a lookup comes back null, concealing and revealing should do nothing rather than throw.